The test helper that auto-answers message boxes takes an optional answer, defaulting to OK, but every test only ever needs OK. The unused option makes the helper look like it supports other answers and complicates its signature. Simplify it so it always answers OK, keeping its behaviour for existing callers unchanged.

Right now Answering in ProgramTest runs an action while a Timer with a 50 ms interval polls Application.OpenForms for Mono's MessageBoxForm instances whose DialogResult is still None. For each one it reads the private msgbox_text field, records "caption: text", and sets the box's DialogResult to the optional answer parameter, which defaults to DialogResult.OK. I believe no caller passes anything other than the default, so the parameter is dead flexibility. I'm dropping it and hard-coding DialogResult.OK, and rewording the summary to say it answers OK.

The alternative is to keep the optional parameter on the chance a future test wants Cancel or No. I prefer the narrower signature; it is easy to bring the parameter back when a test actually needs it. Before changing the signature I still need to search the test project for any call that passes a second argument, because such a call would stop compiling. Callers using only the default keep working as before. No new test is needed, since the existing ones that use Answering already cover the OK path.